The targeted integrated validation run in the launcher app no longer builds against the current launcher contracts and view model. Several of the enum values and method names it uses appear to have been renamed. It also creates and depends on a hard-coded folder inside one operator's user profile, so it cannot run on any other machine.

The run should compile again against today's update, inventory and view-model APIs. It should write all seven of its screenshots into the install's own reports/screenshots folder, so its evidence is reproducible and ends up next to the other reports.

RunTargetedIntegratedValidation declares a brainDir pointing at an absolute path under C:\Users\LabOperator and creates that directory on every run, even though nothing else in the method needs it. The screenshots go through CaptureWpfElement, which takes only a bare file name, so where each PNG lands is decided somewhere other than this method. That hidden destination, together with a folder that only exists on one person's machine, is what makes the run non-portable. The method already computes reportsDir under pathResolver.BaseDirectory and creates it up front. That is the natural home for the captures.

The sibling validation routines already render with RenderElementToPng, passing the content element, 1240 by 800 or the settings window's 700 by 580, and a full path. I'll use the same helper here with Path.Combine(reportsDir, name) and keep the existing file names 01 through 07. That way the report listings and the console line for screenshot 07 still match. I'll drop brainDir from the declaration and remove its creation. evidenceDir stays, since it is still created here. The captures inside mainWin.Dispatcher.Invoke stay inside the dispatcher call, because the window is owned by the UI thread.

The build break comes from contract drift. The other entry points now use UpdateVerificationMode.LocalLab and ClientFileComparisonStatus.Sha256Mismatch and SizeMismatch, so LocalIntegrationTest, LocalHashMismatch, NeedsUpdate and LocalFileMissingStagedForDownload are probably gone. For the "outdated" lookup I'll match PlannedUpdateAction.Replace, Sha256Mismatch, SizeMismatch or MissingInClient. That covers the same four situations the old predicate meant: an update action, a hash difference, a size difference, or a missing local file. First still throws if nothing matches, which correctly fails the whole update block. The view model calls become RunCheckUpdatesAsync and RunRepairAsync, and they keep the Task.Run plus DispatcherFrame pattern so the UI thread keeps pumping while those operations marshal back to it.

The inventory call changes shape. BuildInventoryAsync takes only the directory, not the protected-files policy. That means the policy is applied only in CompareInventoryWithManifest, which still receives policyTest. It also returns something I need AsTask on, probably a ValueTask, because Task.Run has no overload that unwraps that return type. I have to check that the comparison service alone still excludes protected files. If it doesn't, the expectation of exactly one outdated file, and of exactly one NeedsUpdateCount after the deliberate corruption of English.xml, could shift. The path check stays as it is: backslashes become slashes and the comparison ignores case.

Beyond this method, the other harnesses need the same treatment. Their hard-coded user-profile folder goes, modes move to LocalLab, status checks move to the new names, and the MainViewModel constructor calls follow the new gameLauncher parameter. Localized sub-labels are read from the view model's Strings. I'll look for any remaining caller of CaptureWpfElement before deciding whether that helper can go. I won't touch the unrelated logic in the settings, rollback and authorization scenarios.

A test run should pin down several things. The project builds. No directory is created outside BaseDirectory. All seven PNGs appear under reports/screenshots with their current names. The differential check flags only Data/Custom/Lang/English.xml. The corrupted file is detected as exactly one change and then repaired. The staging directory is empty after the commit. The rollback restores both original hashes.